The order summary view cannot get an order type's cost summary from the ticket's order type. That is the object it binds to, so the view has no summary to show. Converting an order type should return that order type's own summary instance, and nothing for order types that have no summary.

The partial TradeTicketOrderTypePOBase holds state such as IsOpenedWithIntention and the ticket's texts. It offers no way to ask an order type for its cost summary. Only the derived base that takes an orderSummaryV2PO in its constructor holds one, as OrderSummaryPO. The converter TradeTicketOrderTypeToOrderSummaryV2Converter probably reaches the summary through interfaces from the older Trade.Abstractions namespace, and I want that dependency gone. The converter could cast to each concrete order type instead, but then it has to change every time a new order type is added. A virtual ConvertToSummaryInfoPO on the base keeps the knowledge with the type. Its default returns null, and the summary-owning base overrides it to return OrderSummaryPO.

Order types without a summary must yield null, so the converter and the view still need a look to make sure null is handled there. The test should check that converting an order with a calculated summary returns the same instance (Assert.Same), not a copy. A copy would stop tracking later recalculations.